Facebook score posting always sends the fixed value 4, whatever the player has actually reached. Friends' stage buttons compare against these posted scores, so everyone looks stuck in the same place. The posted score should reflect the player's furthest stage.

Right now SetScore builds its score dictionary with the literal string "4" and POSTs that to /me/scores, so the leaderboard carries no real progress. The stage buttons compare friends' scores against each stage's levelScoreNumber. The natural value to post is therefore the levelScoreNumber of the player's furthest stage, taken from PlayerInfo.instance.currentLevel and currentStage.

I'll load the LevelInfo asset from Resources using the same "Levels/Level_X_Stage_Y" naming the level assets use, then post info.levelScoreNumber. Working out a number from level and stage inside SetScore would duplicate numbering that already lives in the assets and could drift from what the buttons compare with. If the asset for that level and stage doesn't exist, info is null and this throws. Probably currentLevel and currentStage always point at a valid stage, but that still needs a look. The social test should set level 1, stage 3 and check that the posted score equals that stage's levelScoreNumber (3), not 4.